In this invoice form, one print action also prints rows that are ticked but filtered out of the grid's view. The other print methods print only ticked rows that are visible. This one should match them, so users get only the invoices they can see and have ticked.

The loop over the first SelRecs rows of dataGridView1 checks only the tick-box value in column 0. It then reads IM_Id, stores it in intID and builds the ID strings. Nothing in it looks at whether the row is shown, so a row that was ticked and then hidden by a filter still gets printed. The comment above the loop even records this as a known difference from the other print methods. That surprises users, because the grid no longer shows those rows.

The fix is to also require dataGridView1.Rows[i].Visible, as the comment says the sibling methods do. I'd rather add that to the condition than untick rows when the filter changes, because the ticks should survive clearing the filter. The loop bounds stay as they are. SeLTotRecs will then count only visible ticked rows, so it's worth checking that anything later sized by SelRecs still behaves. A test should tick two rows, hide one, and confirm that only the visible one's IM_Id is collected.